The mine test in JobTests can never pass. It checks that the mine is gone and then reads the mine's rum quantity to work out the expected rum, so it fails with a null reference instead of checking the rum. The scenery test only compares the vertical part of the sail's wind against the expected wind, so a wrong horizontal direction goes unnoticed. The scene helpers are also public on the test class even though only these tests use them. I want these tests to check what they claim to check and to fail only for real game bugs.

In AMineCostsRumThrowsABarrelAndItsExplosionGoes, the test builds the driving scene and holds the down arrow for 160 frames. It asserts that s.mine is null, then builds the InRange bounds from s.rum.startingRum + s.mine.rumQuantity. By that point s.mine has just been asserted null, so reading rumQuantity throws. The test can never reach the rum check, the Rigidbody count or the particle-effect check. The fault is in the test, not in the game. The expected value depends on the mine, and the mine only exists before the collision.

The simple fix is to compute the expected rum while the mine still exists. Right after Driving(), I store startingRum plus rumQuantity in a local, rumAfterMine. The range becomes rumAfterMine - 3f to rumAfterMine - 2f, the same bounds as before. I considered hardcoding a number, but that would break whenever someone tunes the mine or the starting rum in the scene. Reading the values before the drive keeps the test tied to the real configuration. This assumes the mine is present right after Driving(), which the test already relies on when it drives into it, and that rumQuantity is fixed before the collision.

In TheSceneryFloatsScrollsAndPlays, the expected wind is built as the negative of the sail transform's up vector times the Sail component's externalAcceleration. Only wind.y is compared with s.sail.externalAcceleration.y, to 3 decimal places. A sail pushing sideways, or with the x or z sign flipped, would still pass as long as the y part matched. I want to compare the whole vector. Vector3 equality in an xUnit assertion would be exact and fragile for floats, so I check that Vector3.Distance between the two is below 0.001f. That tolerance is about as tight as the old three-decimal check, but it now covers all three axes at once. One thing still needs a look: the same expression reads externalAcceleration through GetComponent<Sail>() in one place and directly from s.sail in another. I'm keeping both as they are and only changing what is compared.

Driving and DigTreasure are helpers used only inside this class, so I'm making them private static. Public static methods on a test class look like part of its surface, and some test analyzers flag public non-test methods on test classes. Dropping the modifier defaults them to private, and nothing outside the class should need them. I should still confirm that no other test file calls them before I commit.

I'm also moving DiggingTheTreasureOfEveryIslandWins below MaxDiggedTilesPlainDigsSinkTheIslandWithNoCoins, with its body unchanged. The single-island cases then come before the full game that visits every island and ends on the victory canvas. xUnit doesn't run facts in source order by default, so this only makes the file easier to read and has no effect on behaviour.

After these changes, the mine test should check that the mine disappears, that rum lands 2 to 3 below the start plus the mine's quantity, and that exactly one Rigidbody and one DestroyParticleEffect exist. The rest of it, after the wait, should then run for the first time. The scenery test should fail if the sail's force points the wrong way on any axis, not just vertically. Neither test gains new setup or timing, so frame counts such as the 160-frame hold and the 60-frame wait stay as they are.